The level screen code is hard to follow. Its local variables have names like num, num2, num3, num4, component and flag, which say nothing about what they hold. One branch also computes a level id as `(num == 0) ? num : num`, which looks like it means something but doesn't. Anyone working on unlocking, scrolling to the current level, or resuming play has to decode the logic first. I'd like the level list, scroll and resume code to read clearly, with descriptive names and without the pointless branch. What the player sees and how progress works must stay exactly the same.

Right now `UILevelManager` reads the star list for a collection in three places: the init loop, `ScrollToPlayingLevel` and `PlayLatestLevel`. Each time it stores `list.Count`, or 0 when the list is null, in a local called `num`. That value is the number of levels with star entries, meaning the cleared levels. The unlock rule `i < num + 1` and the "all cleared" check against `Levels.Count` both depend on it. Calling it `clearedCount` makes the existing comments and the code say the same thing.

`ScrollToPlayingLevel` is the densest part. `num2` is the index of the item the list scrolls to, which is `clearedCount - 1` when positive and 0 otherwise. `component` is that cell's `RectTransform`. `num3` is the scroll offset being built up from the cell's anchored y, minus the 30-unit margin, with a pivot correction. `num4` is the content height minus the viewport height, used as the clamp. I'll rename these to `playingIndex`, `cellTransform`, `scrollOffset` and `maxScrollOffset`. The arithmetic stays as it is: the exact float comparisons on `pivot.y` against 0.5 and 0, the 30f margin, and the clamp that only caps at the upper end. I'm tempted to revisit whether `playingIndex` should point at the next unplayed level instead of the last cleared one. That would change behaviour, though, and this task is about readability only, so it stays as computed.

In `PlayLatestLevel`, the line `int id = (num == 0) ? num : num;` evaluates to `num` on both branches. Passing `clearedCount` straight to `PlayLevel` is therefore exactly equivalent. I'll drop the intermediate rather than invent a name for a value that is just the count again. Since the count of cleared levels is also the zero-based index of the next level, the call reads naturally. In `GetLevelType`, the `flag` local only feeds the `if` that follows it, so I'll inline the comparison against `Levels.Count - 1` into the condition. The comment already explains that it is the boss check.

I considered doing more: pulling the repeated "count the star list, treat null as zero" logic into a helper, or restructuring the pivot handling. Either would touch more surface and mix a behaviour-neutral rename with a refactor that needs its own review. Keeping to local renames and removing a dead ternary keeps the review trivial. The surrounding files are getting similar naming cleanups, such as the `OnChangeTab` event name and the `STARS_PER_LEVEL` constant. Any references to renamed public members need updating together, but nothing public in this class changes name, so no callers break.

Edge cases to keep intact are all about the zero and full states. With a null or empty star list, `clearedCount` is 0, only item 0 is unlocked, the scroll target is index 0, and `PlayLatestLevel` plays level 0. When every level has an entry, the transitioner shows the list instead of playing. A scroll offset larger than the content allows is clamped to `maxScrollOffset`. A small or negative offset passes through unchanged, as it does today.

A test should pin down that behaviour is unchanged. It should check unlocked flags for zero, partial and full progress. It should check that `PlayLatestLevel` calls `PlayLevel` with the cleared count when not all levels are cleared, and moves to the list when they are. It should check that `GetLevelType` returns `LEVEL_BOSS` only for the last index. It should check that the computed content position matches for cells with pivot y of 0.5, 0 and 1, including the clamped case.